The session cookie value is computed separately in the base controller's check and at login, and a comment says they must stay consistent. If either copy drifts, valid users get logged out. Both places should derive the value from one shared definition.

In the base controller, once the loginuser cookie resolves to an active user, I rebuild the expected session value inline with um.GetMD5Hash and compare it to the session cookie. The login action writes that cookie using the same inline construction, and only a comment ties the two together. Any edit to one copy that is not made to the other sends every user to LogoutAndToIndex, and nothing catches the mismatch until someone tries to log in.

I want the computation in one helper on the class behind um, which already owns GetMD5Hash. It takes the user id, ip and password, and both call sites use it. I prefer that to keeping the comment and trusting people to edit both copies. The helper has to produce exactly the value the inline code produces today, or users who are already logged in get kicked out. A test should pin that equivalence, and also that the value written at login equals the one the check expects for the same id, ip and password. The missing-session and null-user branches stay as they are.